When a preserved window's parent cannot be found among the enclosing operation collections, the walk up the parents goes wrong. Running past the root is treated as success and then crashes. Reaching the root is reported but not handled. Such a window should be reported as a failure and still be cloned, just without a parent clone, instead of breaking the whole operation.

In the loop that walks up `yOperationCollection.Parent` looking for the collection whose `WinClone.ID` matches `parent.ID`, the validity check is `yOperationCollection == null || Depth >= 0`. The comment says reaching the root (depth -1) or running past it is a failure, but this condition calls a null parent valid. The next line then reads `yOperationCollection.WinClone` and throws. At the root, `isValid` is false and the assert fires. Execution probably carries on, because `Utilities.AssertCondition` likely only reports. The code then compares against the root's clone, which is not a real match.

I'll flip the check to `!= null && Depth >= 0` so both cases count as failures, and keep the assert message. On failure I'll return `win.TransformSelf(null, parentClone)` right away, so the window still gets a clone, with no parent clone, as the updated comment says. I return there rather than throwing, so one unmatched window doesn't abort preserving the rest. A test should use a window whose parent is in no enclosing collection, and expect the assert to be raised, no exception, and a clone with a null parent.